The SSL socket wrapper is hard to read. Almost every place that touches a native handle wraps it in a chain of redundant casts: pointers go through void* and back, the socket handle is cast to IntPtr when it already is one, and "null" is spelled as a zero IntPtr cast to void*. This noise hides the actual logic of the handshake, read/write and close paths and makes review error-prone. I want the code expressed plainly, with exactly the same runtime behaviour, so that future changes to this class are easier to check.

Right now SSLSocket stores the borrowed context and the session in fields, m_ctx and m_ssl, which are probably declared as void*. The constructor assigns `(void *)(ctx)`. connect() and accept() assign `(void *)(s)`. Both pass the socket handle as `((int) ((System.IntPtr)m_socket.Handle))`. Receive and Send cast the pinned buffer address with `(sbyte*)(void*)(point)`. Close copies m_ssl into a local void*, tests it, frees it and writes back `(void *)(System.IntPtr)0`. The peer-chain loop compares x with the same zero-IntPtr-as-void* expression. Each of these is a cast that the language either makes implicitly or that adds nothing to a single explicit step.

The cause is simply the style the class was written in. It does not hide any subtle conversion. An assignment from a typed pointer to void* is implicit in C#. `m_socket.Handle` is already an IntPtr, so casting it to IntPtr again is a no-op and the single `(int)` conversion remains. A null pointer is just `null`. Because of that, I can drop the intermediate casts without changing what the generated code does.

I am keeping the explicit `(ssl_st*)(m_ssl)` casts where m_ssl is handed to native calls. The field is still untyped, so those casts are required. I am not changing the field types to ssl_st* or ssl_ctx_st* either. That would be a wider change, and it would ripple into anything else that reads m_ctx. This pass is purely about removing noise.

In Close I am dropping the local copy and testing and freeing m_ssl directly. In a single thread this behaves the same. Reading the field twice instead of once could only matter if Close raced with another Close or with a handshake. Whether Close runs under the same monitor as connect and accept is worth a look, but this cleanup does not make that any worse in practice. Setting m_ssl to null keeps the documented behaviour: a second Close skips the free, and later Receive or Send throw NO_RESOURCES. For the buffer casts, I expect `(sbyte*)(point)` to compile through IntPtr's explicit conversion to void*, followed by the pointer conversion. A build will confirm that before I move on.

The same pattern appears next door, so I am cleaning it there too for consistency. In RSAContextData, ctx_ is double-cast to ssl_ctx_st*, and destroy() uses the same local-copy and zero-IntPtr idiom. In CipherUtil, the lookup key is boxed through `(System.Int32)` when an int already boxes to Int32. The keys in the map should therefore compare the same, and an unknown cipher id still yields null rather than throwing.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. They should cover:
- A client and server handshake over a connected socket pair still succeeds, which exercises the SSL_set_fd handle conversion.
- Data round-trips through Receive and Send at a non-zero buffer offset, which checks the pinned-pointer casts.
- Calling Close twice does not fault, and Receive and Send after Close throw NO_RESOURCES.
- Destroying a context twice is harmless.
- cipherToString returns a name for a known id and null for an unknown one.